The actor brain's stun and trip state needs to be held as plain readable state rather than derived on every read from private countdowns and frame stamps. The per-frame flags must still be true only in the frame the stun or trip lands, and the ongoing flags must clear once the duration runs out. The shared Spine track enum and the per-actor pool-name setting are going away, so the brain needs its own attack and wound track indices and should drop the pool name. Other systems also need to hear each time an actor becomes enabled.

Today `IsStunned` and `IsTripped` are getters that compare `_stunCounter` and `_tripCounter` against zero. `IsStunnedThisFrame` and `IsTrippedThisFrame` compare `_stunnedFrame` and `_trippedFrame` with `Time.frameCount`. The other partial now declares all four as auto-properties with protected setters. That means the core update loop has to keep them correct. The counter fields are no longer declared in this part. The loop still decrements them, so they are probably declared in another partial, and I need to confirm that. The alternative is to keep the computed getters and add setters beside them, but that leaves two sources of truth. Stored values with a protected setter let subclasses and other readers treat the state as plain data.

In the update I clear the this-frame flags whenever the recorded frame differs from `Time.frameCount`. `Stun` and `Trip` set both flags to true and stamp the frame. So if the update runs after the hit in the same frame, the flag survives because the stamp still matches. If the update runs earlier in that frame, nothing clears it. In both cases it is cleared on the next tick. `IsStunned` and `IsTripped` are recomputed right after each decrement inside the existing positive-counter branches, so they turn false on the tick the counter crosses zero. A test should stun an actor and check three things: the flag is true in that frame, the this-frame flag is false one frame later, and the stun flag is false once the balancing duration has elapsed. The same checks apply to trip.

The `spine_track` enum is being deleted from the shared file. Call sites like the blocked animation now need an index, so I add protected `AttackTrack` and `WoundTrack` constants with the same values the enum had, 1 and 2. The walk and effects tracks don't need constants here. Every remaining use of `spine_track` in other files, such as in subclasses, has to be switched over or it won't compile. `PoolName` and `ObjectPoolName` go away. Any pooling code that reads `ObjectPoolName` needs a look and another way to key actors.

Finally, I invoke `OnActorEnabled` with the actor at the end of the enable path. It sits outside the condition that guards `OnStartAndEnable`, so it fires on every enable. Listeners such as registries probably rely on that. I still need to check where the event is declared and that it is never null at that point.